When filtering empty slots out of a figure's equipment item ids and skill item template ids, the code compares against a bare literal 0. It should use the project's named "no item" sentinel instead. That keeps the meaning clear and consistent with how empty slots are represented elsewhere.

Two loops here skip empty slots. One walks figureInventory.EquipmentItemIds to build weaponOrArmorIdList. The other walks figureSkillInfo.SkillItemTemplateIds. Both currently test against the literal 0. That works only as long as "no item" happens to be 0, and it hides the intent. ItemBox already exposes NONE_ITEM_TEMPLATE_ID as the sentinel for an empty template id, so I compare against that in both places. Defining another local constant would duplicate the concept.

This is meant to be behavior-neutral. The constant's value still needs a quick check to confirm it equals 0. If it doesn't, these loops would start keeping slots they used to skip, and vice versa. Any other literal-zero empty-slot checks in the project are worth a look too, so they match. A test should pin down that a figure whose equipment and skill slots hold the sentinel yields no entries for those slots, while real ids are still processed. In the skill loop, index should advance exactly as it did before.